The level clock starts running as soon as a level opens, even while the "resume saved game?" dialog is still waiting for an answer. Time spent reading the dialog counts toward the level, and the clock is probably saved before the player has chosen, which can overwrite a saved run. The clock should start only once the player picks resume or new game.

Right now Start zeroes GlobalVariables.levelTimer and sets GlobalVariables.updateTimer to true. It then checks PlayerPrefs for the scene's saved time and position and offers to resume. The clock is therefore live during the dialog. GameLoad later replaces the timer with the saved time_spent, but anything counted or written before that point is already wrong. updateTimer probably also gates the periodic save, so a zero or tiny timer plus the current position could be written over the saved keys before the player chooses to resume. I could reset the timer again inside GameLoad, but that fixes the count and not the save. It is cleaner to keep updateTimer false in Start and turn it on in the two places where play actually begins. In GameLoad that is right after the saved time is restored. In GameNew it is after the player is placed on a random start point and before the load dialog is hidden.

I still need to check the path taken when no save exists, so that it really reaches GameNew. Otherwise the clock would never start. Any other code that reads updateTimer needs a look too. A test should pin down four things. The timer stays at zero and nothing is saved while the dialog is open. Resuming continues from the stored time. A new game counts up from zero.